The vault sync and vault-creation code still judges permissions with the old share-mask values, but vault permission masks now carry per-action permission flags. As a result, re-uploading a missing local vault and offering a vault as a record target are decided on the wrong bits. Both decisions should follow the current permission model.

In the sync path, a local vault that the server no longer lists is re-uploaded rather than deleted, but only when `PermissiomMask` has the `ShareMask.VAULT_PERM_IS_OWNER` bit set. When a new vault is added, its mask is compared against `ShareMask.VAULT_PERM_READ_ONLY` to decide whether to call `RecordTypeHelper.AddInternalVaultRecordOption`. Now that the masks carry `PermissionVaultType` flags, those old constants probably no longer mean what they say. The natural question for "may this client push the vault back" is whether the user may delete or manage it, so I test for `VAULT_DELETE` with the same masked bit test. For the record-option threshold I compare against `RECORD_VIEW`.

That second check is a plain greater-than on the raw mask, not a bit test. Its result therefore depends on the numeric order of the new flags. I need to confirm that view-only masks really fall at or below `RECORD_VIEW`. Other code that still uses `ShareMask` also needs a look. Tests should cover two things. A vault missing on the server with and without the delete flag should be re-uploaded only when the flag is set. A view-only vault should not be offered as a record target, while a vault with write flags should be.